The correction-factor methods for cable sizing (the circuit-grouping table, FCTabla6, FCTabla7, the air and ground temperature tables, and the soil-resistivity table) all build their result in a local called `num`. The name says nothing about what the value is. That makes the tables harder to check against the standard and harder to review when a coefficient needs correcting. I want these locals to read as what they are, a correction factor. Every returned value must stay exactly the same for every input. This is part of a wider cleanup of meaningless local names across the project.

Each method here follows the same shape. It starts a double at 1.0 and switches on a combo box's text value: cbNumeroCircuitos, cbTemperatura or cbResistividadTerreno, sometimes split by cbMaterialAislamiento.SelectedIndex or cbTipoInstalacion.Value. It multiplies by at most one table entry and returns the result. The first method goes one level deeper: it switches on the circuit count and then on the installation code. In every case the accumulator is called `num`, the same name a reader would expect for any scratch number, so nothing tells you that this is the value the caller applies to the allowable current.

The problem is readability, not behaviour. When I check a coefficient, for example that FCTablaTemperaturaTerreno gives 0.47 at "60" for insulation index 0 or 1, I want the line to say that a factor is being scaled. I am renaming the local to `factor` in every method in this block, including both branches of FCTemperaturaAire, FCTablaTemperaturaTerreno and FCTablaResistividadTerreno, and in the final return of each. The declaration, the initial value of 1.0 and each multiplication keep their position and their literal.

The code suggests bigger changes, and I am choosing not to make them now. The repeated switch statements ask to become lookup dictionaries keyed by temperature or resistivity text. The many `*= 1.0` cases could be dropped. Since the value is multiplied only once, `*=` could become plain assignment. Each of those changes the structure and makes it harder to confirm that every table entry survived. A pure rename can be checked mechanically. I keep the `*= 1.0` cases because they mirror the rows of the tables and make gaps visible. The rest can come later as separate work.

Because only the name changes, every edge case behaves as it does today, and I am not addressing any of them in this pass. A count like "05" or one above "20" still hits no case in the first method and gives 1.0. FCTabla6 still sends anything other than "1", "2" or "3" to 0.75, including null or empty input. Resistivity text is still matched with a comma separator, so "0.5" leaves 1.0. Temperatures "65" to "80" still exist only in the second branch of the ground table. I want to be sure no `num` is left behind. Any stray use would either fail to compile or, worse, bind to something else if a field of that name exists in the partial class, so I will search the whole class for it.

The same cleanup runs through the other files. In the startup code, `flag` becomes `primeraInstancia`, and the comments that name it need to be updated with it. In the section-selection handler, `num` to `num5` become `SecPorCaida`, `SecPorIntensidad`, `FSeccInstalada`, `MayorSec` and `idx`, and the log path becomes `PathLog`. In the minimum-section methods, the max of current and short-circuit value becomes `mayor`. None of these touch the logic. The comments in this file talk about "the result", not the variable, so they can stay.

A test should pin down the outputs, not the names. Useful cases are FCTabla6 for "1", "2", "3" and an unlisted value (1.0, 0.89, 0.8, 0.75). FCTabla7 should give 1.26 at "10" and 0.77 at "60". FCTemperaturaAire should differ by insulation index at "60" (0.57 against 0.78). FCTablaResistividadTerreno should give 1.28 at "0,5" for "40-25_D_E2". The first method should give 0.95 for a single circuit on "40-25_C_A3". Running the same inputs before and after the rename should give identical doubles.